SmoothMoveTo stops short when a speed below 1 is used. Both the movement and the camera resize stall partway, because their timers stop at one second no matter the speed. A slow move or zoom should still end exactly at its target, just taking longer, e.g. two seconds at speed 0.5.

Right now movementTime and resizeTime count up by Time.deltaTime and stop at 1. The SmoothStep calls, though, are fed movementTime * x_speed, movementTime * y_speed and resizeTime * resizeSpeed. With a speed of 0.5 the interpolant never gets past 0.5, so the object and the orthographic size stay halfway. The comment in the movement block even admits this. The fix is to let each timer run until time times speed reaches 1. For movement that means the slower of x_speed and y_speed, because the faster axis can simply sit at its end value (SmoothStep clamps t). Once there, I clamp the timer to 1 / speed so it settles exactly on the end.

I keep the timers in seconds rather than normalising them. The SmoothStep calls and the z-follows-x behaviour stay as they are. A speed of zero would keep the timer counting forever and never finish, so it probably needs a guard or a check that callers never pass it. A test should confirm that speed 0.5 reaches both endpoints after about two seconds, and that speeds above 1 still finish.